The project-level allocation unit only knows its memory area and its current bounds. It cannot say which address range the area allows overall, and it cannot be built for a given range in one step. Code that takes the exchange start address from the first allocation unit has to rely on a separate UI utility type for this. The project type should carry the allowed range itself.

Today `AllocationUnit` in `Programming.Project.Function.Allocation` has a parameterless constructor and a `Location` property backed by a `location` field. It keeps its current bounds in `lowerBound` and `upperBound` fields. Nothing on it says what range the area allows, so the IspProgramming sheet code reaches for `Programming.UI.Utility.Module.AllocationUnit` to get `LowerBound`. I'm adding `LowerBound` and `UpperBound` as settable auto-properties for the allowed range. I'm also adding a constructor that takes the location and both limits and starts the current bounds at those same limits, which matches the doc comment that current bounds sit within the allowed ones. Adding the properties to this type is simpler than converting from the UI type at each call site.

The sheet code then declares the project type. The element type of `AllocationUnitList` probably has to change along with it, and I need to check that. The constructor does not check that lower is at most upper, and I'm keeping that as it is. A test should build a unit and confirm that `Location`, `LowerBound`, `UpperBound` and the current bounds all take the given values. It should also confirm that the first unit's `LowerBound` reaches `UpdateCDataExchangeAddressInfo`, and that a null or empty list leaves the sheet unchanged.